When the left splitter's right edge runs past the start of the right splitter during layout, the right splitter gets pushed over, but its pane ends up larger instead of smaller. The right pane should give up the overlapping space so the layout stays consistent and panes don't overflow.

In OnLayout, I compute the right edge of hotSplitter1 from its location plus width. If that edge is past hotSplitter2's X, I move hotSplitter2 to that edge and then add the overlap to hotSplitter2.SplitPosition. The comment's own example says the right splitter moves from 500 to 510, and the intent is that the right pane gives up that space. Growing SplitPosition does the opposite and makes the right pane larger by the overlap, so the total width gets out of balance. The fix is to subtract the overlap instead, and to correct the comment so it says the position is reduced and shrinks by 10 in the example.

I'm keeping the strictly-greater check and the move itself as they are. Only the sign of the adjustment is wrong. I still need to look at how SplitPosition is clamped, in case a large overlap drives it below its minimum. A test should set up an overlap of 10 and check that the splitter lands at 510 and that SplitPosition drops by exactly 10. It should also check that nothing changes when the two edges only touch.